Group invitations do not reach users. When a room forwards an invitation, the client drops the message without a word, so no "join the group" prompt ever appears. Rooms added to the roster are also hidden from the contact list. When an invitation does show, its fallback text for older clients also lands in the chat window as a normal message. Invitations forwarded by a room should raise the prompt, and accepting should post the greeting back to that room. The invitation text should stay out of the chat, and rooms on the roster should appear like other entries.

Today OnMessage returns at once when message.From.IsGroup() is true. A room forwards an invitation from its own group JID, so this early return drops every forwarded invitation before MessageToInvite runs. Even without that return, the popup check tests inv.To.User against the own Cyvanix id. In a room-forwarded invitation the address that names me is probably the outer message's To, not a field of the parsed invite, so the check should use message.To.User. The accept handler sends the greeting to message.From.ToNicknameResource(). That assumed a sender other than the room. Since the sender is now the room itself, I send to message.From as it arrives. OnRosterItem has the same kind of IsGroup() guard, which keeps rooms out of the contact list.

I am removing both group guards and not adding a special case for room senders. Forwarded invitations are exactly the group-sender messages I need. The old comments say only that group senders are not handled here and that group JIDs are skipped. The Facebook filter stays as it is. The block after the popup currently runs for every message with a body, so the invitation's fallback body would open a chat. Making it an else branch keeps invitation messages out of the chat path. Non-invitation messages with a body still reach it.

Edge cases: room messages with a body that are not invitations now flow into the chat code keyed by bare JID. I still need to check that this does what we want for group chatter. An invitation addressed to someone else also takes the else branch, so its body shows as chat. Tests should cover several cases. A room-forwarded invitation to my id raises the popup and creates no chat entry. Accepting sends a groupchat message to the room JID. A non-invitation message with a body still opens a chat. A group roster item now produces a contact entry.